Several test files repeat the same NHibernate SQLite configuration and the same in-memory settings dictionary that the shared test database helper already builds. Tests should reuse the helper's configuration and settings, so that the required keys and connection details are defined in a single place.

The test in DatabaseFactoryTests checks that creating the main database stops with a FormatException from DistributedEncryptor. It then builds its own NHibernate Configuration, with the SQLite dialect, driver and connection string for database.Path, and passes it to SchemaValidator. TestDatabase already builds nearly the same configuration to get its SessionFactory, and its copy also sets query.substitutions. The duplicate can drift. I'll expose the helper's configuration as a Configuration property and validate against database.Configuration, and the test then no longer needs its Board import. One thing to keep in mind is that AddAssembly has already run on that configuration when BuildSessionFactory is called, so the mappings should be present for validation.

The settings duplication has the same shape. KscSessionTests and AuthorizationTests each rebuild the required Db, Multitenancy, Deployment and Logging keys by hand only to add one or two extras. I'll give Settings an optional dictionary that is layered on top as a second in-memory source, so the extras win on conflict, and a null argument means no extras. Those callers then pass only their own keys. The schema validation test should still pass against the database the factory leaves behind.